A respondent file opened with a non-default locale, such as German with semicolon separators and decimal commas, has its response values and header detection parsed with the machine's current culture instead of the locale passed to Open. Values like "0,5" come out wrong, or the file fails to load. Parsing should honour the locale the caller supplies.

RespondentFile.Open takes a locale and hands it to CSVFileReader.Open, so splitting the fields already respects it. The numeric parsing inside RespondentFile does not. Reading a respondent calls double.Parse on each token without a culture. Header detection calls Double.TryParse without one as well, and an existing comment even notes that TryParse uses the current culture rather than the locale given to Open. On a machine whose culture is not German, "0,5" either parses to the wrong value or fails. The header check can also misclassify data lines.

I'll store the locale on the instance in a cultLocale field, set it in Open next to strFileName, and pass it to both parse calls. Reading CurrentCulture or changing the thread culture would affect callers, so I'm not doing that. The TryParse overload that takes a provider also needs NumberStyles, so I'll use Float with AllowThousands, the same as the default. Blank tokens still map to 0. A test should open a de-DE file like "ID;Version;T1;T2" with the data line "10;1;0,5;1,5" and check that the responses are 0.5 and 1.5.